The missions table in the game's config database is never read at startup, so the game's mission data stays empty and nothing that lists missions has anything to show. Missions should load with the other config tables when the game boots, so that the start scene sees every row of that table. Levels should also keep reading their target distance correctly into the level records.

Right now the loader reads levels, bows, arrows and heroes into their own dictionaries, and the method that runs them all calls each one in turn. Nothing reads `missionconfig`, so `MissionData` stays empty. I'll add one more loader that follows the same pattern and call it from that method. The comment there says each loader writes only its own dictionary, so where I put the call doesn't matter. The loader selects everything from `missionconfig`, builds a `MissionConfig` per row and keys it by `id`, so a repeated id replaces the earlier row, like the other tables. I still need to check that `MissionData` is declared and set up the way the other dictionaries are.

The casts have to match what the query layer returns: INTEGER comes back as int, REAL as a boxed double, TEXT as string, NULL as null. So `id`, `reward` and `time` unbox as int, and `name` and `desc` cast to string. A NULL in an int column would make the unboxing throw. A missing table throws the wrapped SqliteException. The level record's `JianBaDistance` is a float, but a REAL cell is a boxed double. Casting straight to float would fail at run time, so I unbox to double and then narrow. The boot test should reach the start scene and check every table count, including the four missions.